The cloud client classes have collected wrappers for service endpoints that nothing in the app calls any more. Examples are the voice-preview download, the job-output poll, hero and photo-role setters, cover generation, board import and removal aliases, and the Qianchuan advertiser-shop queries. They make the API surface look bigger than what the app relies on, so they should go and leave only the calls still in use.

In CloudVideoWorkflowClient, DownloadVoicePreviewAsync is only another name for DownloadAsync, just as DownloadBgmAsync is. GetOutputAsync is a thin RawAsync GET on "outputs/{jobId}". The same kind of leftovers sit in CloudStyleLibraryClient (SetHeroAsync, SetPhotoScopeAsync, GenerateTargetStyleCoverAsync, GetModelMediaAsync, RemoveBoardAsync, ImportBoardAsync) and in QianchuanPromotionClient (ListShopsAsync and the promotion, product and title lookups, plus their private Shop helper and Title record). As far as I can tell they have no callers left. I'm deleting them rather than marking them obsolete because these are internal clients, not a published API.

Before deleting, I need to search the whole solution, including view models, tests and any reflection or DI wiring, to confirm nothing still refers to these names. DownloadAsync, RawAsync, DeleteBoardAsync and SendAsync stay, since remaining members use them. The Qianchuan class summary should lose its mention of advertiser shops and promotions. Tests or fakes that mock the deleted methods probably need trimming. Beyond that, the check that matters is a clean build, and the remaining endpoints' tests should keep passing unchanged.